The game event display data sent to the client covers only the background, the small background, the rules text and how the event ends. The client cannot tell which kind of event display it is rendering, so every event is presented the same way. Event display data needs to carry the event's display type as a new optional field, field 5. Older data that lacks the field must still load, and clients that predate the field must be able to ignore it.

GameEventDisplayData is a Thrift-style struct with fields 1 through 4. The last of these, EventEnd, is an enum read as I32 and written only when its __isset flag is set or forceIsSet is passed. Read falls through to TProtocolUtil.Skip for any unknown field ID. So an older reader that meets field 5 skips it, and a new reader given old data just leaves the field unset.

I'll add a GameEventDisplayType member with a Type property that sets __isset.type, plus a matching bool in Isset. Read gets a case 5 that accepts only TType.I32, casts to the enum and skips any other wire type. Write emits field 5 as I32 under the same isset-or-forceIsSet condition as EventEnd. No null check is needed because it is a value type, unlike the string fields such as TitleKey in PlaneswalkerAbilityData. ToString appends "Type: " only when the field is set, keeping the comma handling through __first. Field ID 5 is the next free slot, so nothing gets renumbered. I'll mirror the EventEnd pattern rather than invent another shape. That matches the sibling structs being extended alongside, such as CardData's CardPower and ProfileCustomizationItemData's CardType.

The GameEventDisplayType enum has to exist with the values the server sends; that probably lives in another file and needs a look. An unset Type reads as the enum's default. Callers should check __isset.type rather than trust that default. Tests should round-trip a struct with Type set and with it unset, check that a non-I32 field 5 is skipped, and check the ToString output.